The ad callback handlers in this popup compare the ad SDK's result codes against bare numbers (1 for a successful load, 2, 3 and 6 for play results). Readers can't tell what each number means, and a typo is easy to miss. The handlers should refer to those results by name.

Right now OnAdsReqCallBack subscribes OnAdsPlayCallBack only when ret equals 1. OnAdsPlayCallBack switches on 2, 3 and 6. The Chinese comments and the log messages are the hints that 2 means the user cancelled, 3 means the reward should be paid, and 6 means an unexpected error. The same literals appear in every popup that shows reward videos, so I'm making the change across all of them. I'm comparing against the named members AdsEnum.AdsLoadState.LoadSucceed and AdsEnum.RewardVideoPlayCode.Cancel, Completed and PlayFailed, each cast to int. The callbacks still receive an int from AdsManager, so their signatures don't change.

Behaviour has to stay exactly the same. This popup pays only on Completed and just logs on Cancel and PlayFailed. The level popup calls OnAdsFailed on those codes, and that difference stays. This only works if each enum member's underlying value equals the old literal: LoadSucceed must be 1, and Cancel, Completed and PlayFailed must be 2, 3 and 6. I still need to check that against the AdsEnum definitions. A test should feed each raw integer into both callbacks and confirm the same branch runs as before.